When a loop unit has eight items or fewer, the writer still changes the entry that follows it in the loop-unit table. It clears Continue flags there as if that entry were the unit's own second half. That entry may belong to another loop unit, which then comes out with a broken input/output chain. If the unit is the last in the table, the write may land past its end. Units with eight or fewer items should leave the following entry completely alone. Units that do spill into a second entry should still have that entry's chain closed correctly.

Items 9 through 15 of a loop unit are written into the generic InputOutput2 to InputOutput8 slots of entry `LU.Id + 1`. Item 8 probably goes into InputOutput1 just before the part I'm touching. Each item has an if/else pair. When the item exists, `PutInputOutput` writes it into its slot. When it doesn't, the else clears `Continue` on the previous slot of entry `Id + 1`, so the chain ends at the last real item.

The trouble is that these elses run whenever the item is missing, however short the unit is. The current comment says as much: once item 8 is absent, every later else fires and clears a Continue in entry `Id + 1` that this code never set. For a unit with eight or fewer items, `Id + 1` is not part of the unit at all. It is probably the next unit's first entry, so we silently rewrite its flags. If the unit sits at the end of `ssdlu`, indexing `Id + 1` could throw. Clearing a flag that "was never set true here" is only harmless if nobody else owns that entry, and nothing guarantees that.

The fix I want is to make each of these else branches run only when `LU.Items.Count > 8`, meaning the unit really spans a second entry. I could instead wrap all seven pairs in one outer check, or return early after item 7. But each pair is written out separately with its own comments, and adding the same condition to each else keeps that shape and keeps the change easy to check. The if branches stay exactly as they are. When an item at index 9 or higher exists, the count is already above 8, so the new guard never blocks a real write. I'll also reword the comment so it states the actual rule: only with more than eight items does a missing item close the chain in entry `Id + 1`.

The boundary cases are worth walking through. With exactly nine items, item 8 exists and item 9 doesn't. The guard is true, so InputOutput1's `Continue` is cleared, which is correct, and each later else then clears a slot after it. With sixteen items every if branch runs, and the existing comment notes that InputOutput8's flag is left as `PutInputOutput` sets it. With eight items or fewer, nothing at `Id + 1` is touched. I should also check that whatever handles items 0 to 7 closes the chain in entry `Id` on its own, since these branches no longer help short units.

Tests should cover several cases. First, a unit with eight or fewer items followed by another unit: the second unit's Continue flags must be unchanged. Second, a short unit in the last table position: no out-of-range access. Third, units of nine to fifteen items: the last used slot in entry `Id + 1` has `Continue` false. Fourth, a sixteen-item unit: the output is unchanged from current behaviour.